Approving a single pre-issued order from the mobile app does not approve that order. The approval call reaches the backend, but the order keeps its status. Approving a pre-issued order should move that specific order forward so buyers are not left with stuck orders.

In the order service, ApprovePreIssuedOrder builds an ApprovePreIssuedOrdersRequest and passes it to ApiClient.ApprovePreIssuedOrdersAsync. The request is created with no order IDs, so the backend gets an approval with an empty target list. It probably does nothing and reports no error. The fix is to fill OrderIds with a list holding order.OrderId, because the request type is built for a batch of orders even when only one is approved. The request type and client method stay as they are, so the single-order case just becomes a batch of one. The DateTime.SpecifyKind call just before it returns a value that is never used. That is a separate matter, and I am leaving it alone.

For the test, I open the awaiting-approval issue for PO-7004 and resolve IOrderService through ViewModelLocator, casting it to OrderService. Then I call ApprovePreIssuedOrder on the issue's IssueOrder and check the backend state directly: PO-7004's StatusId should be 4. Checking the UI would not catch an empty request that the backend silently ignores.